Oil refills stop working across New Year. The refill deadline is saved as a seconds count built from the day of the year plus the time of day. On 1 January that count drops back to near zero. A deadline saved in late December then looks almost a year away, and players get no oil until the calendar catches up. The lives timer and the special-offer timer share the same clock and the same fault. All three should keep counting correctly through the turn of the year, and existing tests should still describe the stored format.

Right now OilAdder stores lastRemainTime_Oil as DayOfYear * 86400 plus TimeOfDay.TotalSeconds plus oneLifeWaitTime. Each Update compares that value with the same expression for the current moment. The difference, lifeBonusTime, decides what happens. Below minus one interval, whole intervals are credited at once. At or below zero, one unit is added. Otherwise the code just waits. When refilling is paused, the deadline is pushed forward whenever it has passed. The arithmetic is fine within a single year. The problem is that the clock is not monotonic.

The cause is DayOfYear. It goes back to 1 on 1 January, so "now" falls by roughly a year's worth of seconds. A deadline written on 31 December stays about 365 days ahead of the new "now". lifeBonusTime stays large and positive, and nothing is ever added. PPAdder and SpecialOfferTime build the same expression, so lives and the special offer stall in the same way.

I want a count that only ever grows. System.DateTime.Now.Subtract(System.DateTime.MinValue).TotalSeconds gives seconds since year one, and it carries through year boundaries. An obvious alternative is to bolt a Year term onto the current formula, but that is just a calendar rebuilt by hand, with leap years to get wrong. I am staying with local Now so the saved values mean the same as before apart from the epoch. Daylight-saving jumps still nudge the timer, as they do today. The values are about 6.4e10 seconds and go through double.ToString and double.Parse. The fractional part loses some precision, which does not matter at this scale. The difference is worked out in double before the cast to float, so the float only ever holds a small number.

The 24-hour deadline, futureTime_24Hour_Oil, and its PPAdder counterpart, futureTime_24Hour, are only written on first start in these hunks. I am leaving them on the old DayOfYear form and updating the comment to say which field uses which clock. Whatever code reads those keys probably still uses DayOfYear, and it needs a look before I change either side. In SpecialOfferTime, lastRemainTime and futureTime_30min are both written and read there, so both move to the new clock together. PPAdder's class summary also needs updating, because it describes the stored format.

Existing installs already hold an old-format value, some tens of millions at most. Compared with a clock near 6.4e10, lifeBonusTime becomes hugely negative. The catch-up branch would then call AddPlayerLife with a very large count, and Mathf.Abs of lifeBonusTime / oneLifeWaitTime cast to int could exceed int range. I still need to check whether AddPlayerLife clamps to MaxOil and what that cast produces on a live device. If not, old values need migrating or detecting before this ships. Fresh installs avoid the issue, because the first-start block writes the new form.

The test helpers must match the new format. In LivesTests and FreeModeTests, Now(plusSeconds) builds values the game compares against, so it has to use seconds since DateTime.MinValue. Otherwise seeded deadlines would land in the distant past and grant everything at once. A test should seed a deadline a few seconds ahead and assert that nothing is added yet. It should also seed one a little past and assert exactly one unit, and one several intervals past and assert the whole-interval credit. The real New Year case cannot be forced without faking the clock, but those comparisons pin down that the stored format and the game's clock agree.